Picture detection by file header never recognises anything: a real BMP, JPG, PNG, GIF or ICO file is not reported as a picture. Detection should identify these formats from the file's leading bytes, so callers relying on it accept genuine images.

The FILEHEAD_* constants hold glob patterns such as "*.bmp" and "*.png". The comparison that uses them, probably IsPicture, reads a file's first bytes and joins their decimal values into a string. A string of digits can never equal "*.jpg", so every check fails. The constants are the broken piece. I should make each one the decimal header string that the joining produces, and not change the reader to match extensions, because the point of sniffing headers is to ignore the file name. BMP starts 66 77, JPG 255 216, PNG 137 80 and GIF 71 73.

The icon entry spans six bytes rather than two, "001010", which covers the reserved word, the type and an image count of one. I still need to check that IsPicture reads enough bytes for the ICO case. Icons holding several images will still fail to match, and I should note that in the comment. Joining digits without a separator is ambiguous in principle, so a test should feed one real file of each format, plus a non-image file, and check the results.